The reminder service fires the same reminder again every time its timer checks for due todos, so users get repeated notifications for one todo. Each reminder should fire once per scheduled time, and should fire again only if the todo's remind time changes.

Right now, on each tick of the System.Timers.Timer, the service fetches the due todos from IApiService. For each one it builds a ReminderMessage and raises ReminderTriggered, probably along with a notification. Nothing records what has already fired. If the backend keeps returning a todo as due on later ticks, the user is notified again on every tick. I want to remember which reminders have already gone out. I'll use an in-memory HashSet keyed on the todo Id together with RemindTime in round-trip format. Keying on Id alone would suppress a legitimate reminder after the user reschedules. With the time in the key, a changed RemindTime produces a new key and fires again.

Timer callbacks can overlap on thread-pool threads, so I lock around the Add. Its return value decides whether to skip, which makes check-and-insert a single step. The set grows over the session and is lost on restart, so a restart may re-fire reminders that are still due. That is probably acceptable for now. Tests should pin down two things: the same todo returned as due on two ticks raises ReminderTriggered once, and changing its RemindTime raises it again.